The move-build tests and the other host and client script tests pause on fixed counts ("frames 30", "wait 20", "wait 30") and hope the game has reached the next stage by then. On a slow or busy machine the step hasn't finished when the script moves on. The test then reads state too early and fails at random. On a fast machine the same waits burn time. I want each of these scripts to move forward only when the game has reported the step, and to keep checking the same messages as today. That way the tests pass or fail on behaviour, not on timing.

Today the Store prefix ends its naming step with "frames 30" and assumes the move blueprint has been stored by then. The move-and-install test opens the bench with "use" plus "frames 5" before pressing Prepare | terrain. It then sits on "wait 20" before dumping the world and the inventory. The schedule test presses Run (1) and waits 30. Every assertion after those points depends on the async work having finished within the fixed window. Nothing in the script checks that it did, so a slower tick rate turns into a missing "deleted" line or a missing piece in the world dump.

The script runner appears to support an "until <text>" step, probably one that blocks until the text shows up in the output. The other suites are moving to it, and the client-pair harness now calls HostRun.Seen on the client log, so it probably works in both modes. I'll swap each fixed delay for the message that really marks the step's end. Store waits for "Build stored for moving". The bench open waits for "Prepare the ground to unlock the build." The install waits for "of the original of Casa movida (a ser movida) deleted". The schedule run waits for "Casa movida: finished." I'm keeping the short "frames 5" between button presses, because those only let the UI draw and are not waiting on game work. I'm leaving the "frames 30" after the preview click in place as well.

There's a catch in how the test reads its output. The move test cuts it with After(o, "wait 20"), and that marker disappears along with the wait. I'll anchor on "button No ramp" instead. That slice still covers "Ground prepared. Installing the moved build." and the deletion line. The wait text has to be chosen with care: if the "until" fires on text that arrives before the state I dump, the race is still there. The deletion message looks late enough for the wood_roof position check that follows. The "until" texts must also match what the mod prints word for word, or the script hangs until whatever timeout the runner has.

The existing asserts stay as they are. They still check that the blueprint is stored with 7 pieces, that six tagged pieces exist, that the chest is kept out of the stored copy, that "still standing: woodwall" appears, and that the roof lands at the expected coordinates. They also check "removed before building" and "finished." in the schedule case. Those checks now pin down behaviour and not timing. A regression that stops a message from being sent will show up as a hang or a timeout, which is clearer than a wrong world dump.